The control's selected row drifts when rows change. Inserting a row at or above the selection, or removing one above it, leaves the selection on the wrong row, and clearing the list keeps a stale selection. When a column-click handler adds, moves or removes rows, the selection event fires afterwards with an outdated index, and clicking the already-selected row repaints it in its normal colour. Laying out a column past the stored column offsets can also index out of range. The selection should stay on the row the user picked through all of these operations.

Right now selectedIndex is a plain integer that only the mouse-up handler and the selection handler ever change. The insert path colours a new row by comparing its index with selectedIndex, but nothing shifts selectedIndex when a row lands at or before it. The two removal paths, by control and by index, take rows out of items without adjusting it, and the clear routine empties items while leaving the old value behind. So the selection ends up pointing at a neighbour of the intended row, or past the end of the list.

The fix is to keep selectedIndex in step wherever items changes. On insert, if the new index is at or below the selection, I increment it before the showSelection colour check. The new row then never takes the selection colour unless it really is the selected one. On removal, I decrement only when the removed row lies strictly above the selection. Clear resets the selection to -1. A value of -1 passes through all of these untouched, because no index is at or below it.

The mouse-up ordering is the other cause. ColumnClick and ColumnMouseUp run before SelectedIndexChanged, so a handler that rearranges rows runs first, and the selection event then repaints by a stale index. I raise SelectedIndexChanged first. Before raising it, I put selectedIndex back to its previous value. The internal MagicBox_SelectedIndexChanged handler probably reads the old selection from that field and takes the new one from ce.Row, so restoring the value keeps that logic correct. I still need to confirm this against the handler. If nobody subscribes, selectedIndex simply stays at ce.Row. The index is still recorded for every button, but the events fire only for the left button, as before. Once the selection is settled before any click handler runs, the index adjustments in insert and remove carry it along correctly.

In the selection handler, clicking the row that is already selected currently recolours it in its parity colour straight after giving it the selection colour. I skip the old-row reset when the old and new indices are equal. Separately, the column-left lookup reads colLeft[colIndex] without checking the bound. I guard it so that columns beyond the array fall through to the computed offset.

Tests should cover these cases. Select a row, then insert above it, at it and below it, and check which row stays selected and coloured. Remove above and below the selection. Clear and check for -1. Remove rows from inside a ColumnClick handler and check that the selection lands on the clicked row's new position. Click the selected row twice and check that it keeps the selection colour. Lay out a column index past colLeft's length and check it does not go out of range.